The Pixel8bitsBW effect component has several near-copies of its update and refresh logic, and its small helpers each call a different copy. Polling with ActiveUpdate, the palette poll and the forced shader refresh can therefore behave slightly differently from the normal update. Every refresh should go through one shared update routine, and the stray default-material restore helper should go, so that behaviour stays predictable and easier to maintain.

Right now UpdateIfActive calls ApplyEffect when ActiveUpdate is set. UpdatePaletteIfActive calls ApplyPaletteEffect instead. ForceShaderRefresh sets ShaderChange to 1 and then calls RefreshShader. These are parallel variants of the same material update, and each can drift in small ways, such as which hideFlags get set or whether the material is rebuilt. I'll point all three helpers at UpdateInEditor so that there is one path to reason about. ForceShaderRefresh keeps setting ShaderChange = 1 before that call. According to its comment, this makes the update skip both material-creation branches, and I need to confirm that UpdateInEditor honours that. RestoreDefaultMaterial duplicates the default-material restore logic. Its summary says it also runs in play mode and does not destroy tempMaterial. I'll remove it, but first I have to check for any remaining callers.

The sibling components (Hologram2, MetalFX and the others) get the same consolidation, so the approach stays uniform across them. After this, ApplyEffect, ApplyPaletteEffect and RefreshShader may have no callers left, and that needs a look. A test should pin three things. With ActiveUpdate on, both poll helpers should set the same shader properties as the main update. ForceShaderRefresh should not create a new tempMaterial. With ActiveUpdate off, nothing should happen.